In the view-model locator, the local variable holding the view's type is named view1Type. The name is unclear and suggests a second view that does not exist. It should read plainly, so the view-to-view-model lookup is easier to follow and maintain. The behaviour must not change.

The locator takes the view's type and rewrites its full name from ".Views." to ".ViewModels.". It appends "Model" and qualifies the result with the view's assembly name, using invariant culture. It then calls Type.GetType on that name. If no matching type is found, the view keeps its existing BindingContext. The local that holds the view's type is called view1Type. The "1" carries no meaning and reads as if there were several views, so I want to rename it to viewType.

This is a pure rename inside one method. The three uses are the declaration, the Replace call and the GetTypeInfo().Assembly lookup, and all of them must change together. The format string and the lookup logic stay exactly as they are. A similar cleanup of unclear names is happening elsewhere in the project, for example in GetRiderDetails. No new test is strictly needed. An existing or simple test should still resolve a view such as WeldeRio.Views.LoginPage to WeldeRio.ViewModels.LoginPageModel, and a view with no matching view model should keep its BindingContext.